The context layer needs to reach the SDK's trade-account manager through its own trade-data interface. Today TradeAccountManger is a sealed-off singleton that only speaks in the global AccountInfo type and only raises AccountInfosChanged after a save. Context consumers have three gaps. They cannot ask whether the Xiadan trading client is logged in. They cannot read the account list in the context's AccountInfo shape. They are not told when the list is loaded as well as when it changes. A product should also be able to substitute its own notion of "logged in" without rewriting the manager.

Right now TradeAccountManger keeps a private List<global::AccountInfo> named AccountList. GetTradeAccountList clears that same list and refills it from the account file every time, and the save path writes the XML and then raises AccountInfosChanged with a fresh GetTradeAccountList() result. The constructor is private, so nothing can derive from the class. It has no login notion and no events in the context's vocabulary. The context side defines Weldalio.Context.Misc.ITradeDataManager with its own AccountInfo class, its own AccountInfosChangedHandler delegate, AccountInfosChanged and AccountLoaded events, an AccountList property and IsTradeAccountLogin. The manager simply doesn't implement it yet.

I'll have the manager implement ITradeDataManager directly rather than write a separate adapter. It already owns the list and knows when the list is read or saved, so raising the context events at those points is natural. I implement the interface events and AccountList explicitly. That way the existing public AccountInfosChanged event, with its global-typed handler, keeps its meaning for current subscribers, and the two same-named events don't collide. Their backing delegates are private fields, contextAccountsChanged and contextAccountsLoaded. A single static mapper, ToContextAccounts, copies each field across (account, accounttype, cursel, drawsel, lastsel, pwd, qsid, qsname, rzrqtype, status, usekey, username, yybrid). That needs System.Linq.

For "loaded", I split the file read into a private ReadTradeAccountList. The public GetTradeAccountList calls it and then raises AccountLoaded with the converted list, so every read notifies, whoever triggers it. The save path calls GetTradeAccountList once into a local, hands that to the existing AccountInfosChanged, then raises the context's changed event with the converted copy. So a save fires loaded and then changed on the context side. That ordering is worth keeping in mind. The mapper always returns new objects, so context listeners get a snapshot. They don't get the shared list that gets cleared on the next read. That is better than the global side's behaviour, which I leave alone.

IsTradeAccountLogin becomes a virtual property. It checks XiaDanHelper.list_hWndLogin for an entry whose ExeName equals XiaDanHelper.xidanName and whose is_login is set. Making it virtual and the constructor protected lets a product subclass read its own trading accounts instead. The static _magger singleton stays as it is. Subclassing only works if whatever assigns that field is pointed at the subclass, and I still need to look at how that field gets set. The context's AccountList getter converts on every access, which is fine for a small account list. Because the conversion copies the current contents, a getter call made right after a read sees whatever that read left in the shared list.

Tests should cover several things. A save raises the context changed event with converted entries whose fields match the global ones one for one. GetTradeAccountList raises the loaded event. The context AccountList returns distinct objects from the global list. Subscribing through the interface doesn't wire up the public global event, or the reverse. IsTradeAccountLogin is true only when a matching Xiadan entry reports is_login. Alongside this, other files in the build change as well: a few Split calls drop the TrimEntries overload for a Linq trim, the business-type name changes to Telsatix, and an OutTimeError alias for TimeOut is added. I'll keep those consistent, but they don't affect this class.